The builder palette's tab-to-icon mapping and the part-ordering rule for the Module tab still use the old BuilderPaletteTab member names (CrewEscape, Propellant, Recovery, RcsAttitude, Structural, Aero, Module, Clamps, and so on). The tab set has been renamed to player-facing groupings such as Commands, Tanks, Safety, Control, Structures, Fins, Payload, Separators, Land, Station, Electricity, Military, AirAndWater and Colony. This code needs to follow the new names. Each tab should keep its icon, and the payload tab should keep its special nose/body/base ordering. The builder must compile and look the same.

IconFor switches on the tab's Stock value and returns a Lucide icon for each BuilderPaletteTab member. Anything unrecognized falls through to Puzzle. The part-list builder returns the filtered list unchanged unless the tab is Module. For Module it applies the ordering: noses and cones first, then bodies, then bases and adapters, then everything else, with ties broken by height and then ordinal id. The enum has been reorganized, so the old member names no longer exist. Since the switch has a default arm, a missed case would not fail loudly. It would just show a Puzzle icon, so I want every case accounted for.

Each old tab maps one-to-one onto a new name, and each keeps its icon. CrewEscape becomes Commands and stays Rocket. Propellant becomes Tanks and stays Fuel. Recovery becomes Safety and stays Shield. RcsAttitude becomes Control and Structural becomes Structures. Aero becomes Fins and stays Triangle. Module becomes Payload and stays Package. Clamps becomes Separators and LaunchSite becomes Land. Protection becomes Station and Specialty becomes Electricity. Exotic becomes Military and stays Bomb. EngineFit becomes AirAndWater and stays Droplet. Support becomes Colony and stays Construction. Engines and Decals keep their names. I am keeping the icons rather than redesigning them, because the goal is a rename, not a visual change.

The ordering check has to compare against Payload, since that is where the Module tab's parts now live. If it does not, the nose-to-base ordering silently stops applying. The comment above that block still says "Module tab". That is probably worth a touch-up, but it is harmless. Other places in this controller also need the new names. The default active tab becomes Commands, the Paint tab becomes Decals, and a few other tab references move too. PartCategory checks in related code shift to names like Fuel, Recovery, Bomb and Generic. Those belong with this rename but are separate edits.

A test should go through every BuilderPaletteTab value and assert that IconFor never returns Puzzle for a stock tab. It should also check a few exact pairs, such as Payload to Package and Colony to Construction. Another test should confirm that the Payload tab's parts come out nose, then body, then base, while other tabs keep their catalog order.